The helpers that queue a settled or re-settled bill for inventory (IMS) material-consumption processing can only be called through a service instance, although they use no instance state. They should be callable without an instance, and settlement should still queue its inventory record.

Both InsertImsBomForSettle and InsertImsBomForReSettle work only through DbUtil.DataManager and their consumptionId argument. The settle path creates a ConsumptionImsBomInfo record that is pending and unsynced. The re-settle path, used after anti-settlement or a returned dish, resets an existing record to pending and unsynced or inserts one. Neither reads any field of the object, yet both are instance methods. Any caller therefore needs an object it has no real use for, and the methods look as if they depend on instance state when they do not. Making both methods static states plainly that they are stateless database actions keyed by bill ID.

C# does not allow a static method to be called through an instance reference. The settlement code that calls this.InsertImsBomForSettle inside the transaction must drop the this qualifier. Every call to InsertImsBomForReSettle, probably in the anti-settle and return-dish flows, still needs a look for the same problem. A test should confirm that settling a bill still writes exactly one pending, unsynced record inside the same transaction, so a failure there rolls the settlement back. It should also confirm that re-settling updates an existing record rather than adding a duplicate.